The leaderboards manager no longer compiles against the current shared framework. That framework has reorganised its singleton helper, its event types and its save API. The manager still uses the old forms: the bare singleton call, an AddScore event filed under a Leaderboards group, and save modes named LOAD and SAVE. Other managers are being moved to the new conventions at the same time. This one needs the same move so the project builds again, with the player's name and score still saved and restored as they are today.

Right now the manager registers itself through Singleton.SetInstance. It listens for Events.Leaderboards.AddScore and adds data.score to playerCurrentScore. It reads and writes its save file with GameSave.Type.LOAD and GameSave.Type.SAVE. The framework has moved on. The neighbouring managers now register with Singleton.Singleton.SetInstance(this, ref instance), reference events under the Events namespace, and use GameSave.Type.READ and WRITE. This file was not brought along, so it stops the build.

The fix is a straight mechanical port. Registration becomes Singleton.Singleton.SetInstance. Save modes become READ and WRITE, keeping -1 as the version on load and SAVE_FILE_VERSION on save, as some of the other files do. Score events apparently now live under Events.Progression.AddScore with a count field rather than score, so both the listener and OnAddScore switch to that. That is my reading of where the event went, and I should confirm the field really means points added and not something like a number of items. I also need a using for Meldarex.Framework.CommonUI, probably because one of the renamed types now lives there.

I considered keeping a thin alias event under Leaderboards to limit churn. Every other manager is being moved to the shared names directly, though, so an alias would only leave a second path to maintain. The order in which fields are saved and loaded stays the same, playerName first and then playerCurrentScore, so existing save files should still read back correctly. A test should raise a Progression AddScore event with a known count. It should then check that playerCurrentScore rises by that count, that playerPreviousScore holds the old value, and that reloading gives back the same name and score.